A cell sampling protocol is being saved alongside the measurement protocol. It records how the thumbnail chart that picks the cells to sample is set up, and the value range used to take cells from it. Today the chart's view model cannot report its current setup in that form. It also cannot be put back into a saved setup after a cell search analysis. The chart's current setup is its mode, its table, its X and Y feature columns, and its log axes. Users need the chart to show the same table, columns and scales as when the protocol was saved. The view model also needs to hold an extraction range.

The chart view model already has everything the chart view part of a cell sampling protocol needs to remember. ThumbnailMode is an enum. The selections are SelectedTableInfo, SelectedXColumnInfo and SelectedYColumnInfo, picked from TableList, XColumnsList and YColumnsList. There are also the IsLogScaleX and IsLogScaleY flags. None of this is exposed in a form that can be stored. I will add a getter that fills the new ChartViewParameter schema class. The mode goes in as its string name, and each selection as its Name with null-conditional access, because a selection may be empty. I will also add a setter that does the reverse. For the extraction range I will give the view model a read-only ExtractionToolViewModel property that is built on construction. That view model probably still needs wiring to the ExtractionParameter part of the protocol elsewhere.

I store names rather than the TableInfo or ColumnInfo objects because the protocol is written to XML with the measurement protocol. The objects belong to whichever database is currently loaded. So the setter resolves each name against the current lists. If a name is null or missing from the lists, it leaves the current choice alone, which matches the schema's note that a null name does not change the chart. The mode is restored only if Enum.TryParse succeeds, so a bad or empty string keeps the current mode. The log flags are plain bools and are always applied.

Order matters, and callers must respect it. The lists must be filled first, probably by UpdateColumnList, and I will say so in the doc comment. Setting SelectedTableInfo may itself repopulate or reset the column lists, so I look up the X and Y columns only after the table is set. That part still needs a look at the table setter. Tests should check that a get followed by a set gives back the same view. They should also check that unknown or null names keep the existing selections, and that an invalid mode string leaves ThumbnailMode unchanged.